The top bar of the game screen shows the date on the left, the time in the middle, and money on the right. The player's shop name never appears there. I want the shop name shown in the top bar so the player can always see which shop they are running. Date, time and money should stay visible.

Draw_topBar splits the bar into three slots between left and right. topBarDate_ is drawn left-aligned at left + 4. topBarTime_ is drawn at the midpoint with alignment flag 2, probably centered. topBarMoney_ is drawn with flag 4 near right - 4, probably right-aligned. There is no free slot for the shop name. Adding a fourth position would crowd the bar, so I plan to put the name, read from apdat_.save_.strs[AppData.SAVES_NAME], in the left slot. Date and time then join into one centered string separated by a space.

The risk is width. A long shop name, or the longer centered date-plus-time string, could overlap each other or the money text. I need to check the name-length limit wherever the name is entered. I also want to confirm that SAVES_NAME holds a non-null string even for fresh saves. The doc comment should mention the shop name. A test should render a maximum-length name with a large money value and check that the three texts do not collide.